Influence is currently referred to in several ways across the code, including a PlayerResources constant and a separate UserSerialization resource value. The promo purchase screen should read the player's Influence balance through the one shared resource enum, so that resource handling stays consistent and fits the wider consolidation.

The promo screen reads the player's Influence balance in three places. The first is the affordability check that decides between the shortage popup and showQueryPopup. The second is the re-check at confirm time, which runs together with canPurchasePromo before buyPromo. The third is the "influence_balance" override parameter passed to PromoManager. All three pass PlayerResources.Influence to player.getResource. Related files are moving to a single EResource in the world namespace, for example the button icon code that drops UserSerialization.EResource.InfluencePts. So getResource probably takes world.EResource now, or soon will, and the old constant needs to go.

I'm only swapping the key to world.EResource.Influence. The comparisons against m_cost stay as they are, so the >= thresholds and the confirm-time re-check behave the same. I qualify the name fully because this code sits in world.ui and another EResource still exists under UserSerialization. I still need to check that no other PlayerResources uses are left. A test should confirm that a player with exactly m_cost Influence still gets the query popup and can buy.